The bar code control's code wraps values that are already strings in ToString() calls and casts values that are already ints to int. These wrappers do nothing, but they make readers wonder whether a conversion really happens. That matters most in the parts that build the SHR descriptor string, where the exact output format counts. I want those redundant conversions gone so the code says what it does. The generated SHR text, the Code and Text values and the bar code type selection must come out exactly as they do today.

Several spots in this control convert values that are already the target type. The bar code type setter splits its input with value.ToString().Split(...). The price, total price and sale-related branches append ((int)(dat.Value)).ToString(), or the same plus one, to SHR. The default branch checks dat.Key.ToString().Length. The final comma trim calls SHR.ToString().LastIndexOf(','). None of these is a real conversion. Each one makes a reader stop and check whether a type change is hidden there.

I can prove the types from the code itself rather than assume them. The same lines pass dat.Value straight to Substring(0, dat.Value), so it is already an int, and the (int) cast is an identity. dat.Key is concatenated as text and measured by length, so it is probably a string, and ToString() on a string returns the same string. SHR is built by string concatenation and reassigned from SHR.Remove, so it is a string. For value, Split with a char array is a string method, so calling it directly only needs value to be a string. I'll confirm that from the property's declared type before relying on it.

I'm dropping the wrappers in place instead of adding a helper or reworking how SHR is assembled. A restructure would mix a pure no-op cleanup with real format changes, and that makes review harder. Each edit here keeps the expression otherwise identical. (dat.Value + 1) gives the same int as ((int)(dat.Value) + 1), and int.ToString() formats the same in both forms. The Substring calls, the separators and the order of fields are all left alone.

Behaviour on odd input should not change. The Split(...)[1] access in the setter still throws on a value with no comma, as before. The Remove(LastIndexOf(','), 1) still needs SHR to hold a comma, as its comment says. The cleanup neither adds nor removes any exception path. If value were a non-string type, the direct Split would fail to compile rather than change at runtime, so the compiler catches that case. Nothing outside this file needs to change, since no signature or public member is touched.

A test should pin the exact SHR string for a representative set of entries. That set should cover a Price and a Total_price entry in the special mode and the plus-one length fields in the sale branches. It should also include a single-character key, which takes the TEXT path, and check that the trailing comma is stripped. It should also assert that setting the bar code type with an "x,E30" style value selects E30. These outputs should match what the current code produces, character for character.